When an error shutdown report upload hits a network failure, the exception escapes the asset upload loop. The failed send should be handled like any other failed send: log it, skip the deletions, keep the staging file for a later retry, and go on.

For assets whose DataTypeName is "ErrorShutdownReports", the loop reads a timestamp from the device file and calls SendErrorShutdownReport with the bytes. When that returns false, it logs "Failed to send asset {0} to server." and skips both deletions, so the staging file stays. When the send throws a WebException, none of that runs. The exception leaves this block and probably aborts the rest of the upload pass, depending on what the callers catch.

I'll wrap only the SendErrorShutdownReport call in a try/catch for WebException, log the exception with GLog.Warning, and treat it as sent = false. That way it flows into the existing failure branch. I'm not catching every Exception, because a broader catch could hide real bugs, and I'm leaving ReadTimeStampFromDevice outside the try. A test should make the send throw a WebException and check three things: the warning is logged, both deletions are skipped, and the loop keeps going.